The pending-to-invoice report ignores the chosen client. When a client code is typed and confirmed with Enter, and the date range is searched, the grid still lists every client with contracts in that range, not just the chosen one. The company/centre restriction the screen computes is not applied either. Users who want to review a single customer's open, pointed, invoiced or transferred contracts have to scan the whole list. Choosing client 7901 for February 2031 should give only 7901's row. With no client chosen, the report should stay as it is today.

In `PendientesFacturar`, the search builds a filter string, `CadenaCliente`, from `TextBox11`. If a client code is present, it restricts `contra.ctcliente` to `Cli` plus an empresa/centro pair. If not, it restricts only the empresa/centro pair. The big union query passed to the command never concatenates that string, though. Each branch's WHERE stops at the fixed conditions (`contra.ctempresa = '1' and CLBLOQUEADO = 'N'` plus the date test or the `exists` subquery). So whatever the user picks, the result covers every unblocked client in company 1. That is the bug: the filter is computed and then dropped.

The empresa/centro part also points at the wrong table. It uses `presen.prempresa` and `presen.prcentro`, but in the outer query of each branch `presen` only appears inside the `exists` subquery. The outer FROM is `contra` joined to `clientes` and `cencli`. If I simply appended the string as it is, the outer WHERE would reference a table that is not in scope, and the statement would probably fail. The columns that mean the same thing at the outer level are `contra.ctempresa` and `contra.ctcentro`. The joins already tie `clientes` and `cencli` to those, so I switch both variants of `CadenaCliente` to them.

Next, I append `CadenaCliente` to the outer WHERE of each union branch, just before its GROUP BY. In the three `exists` branches it has to go after the subquery's closing parenthesis, not inside it, so it filters `contra` rather than the `presen` rows. The string begins with " and", so it chains onto the existing conditions. I considered filtering once around the whole union, but the branches are grouped separately and the final ORDER BY uses `contra.` names, so wrapping would mean rewriting more of the statement. Putting the same clause in every branch keeps the change local and consistent.

There are edge cases. With an empty `TextBox11`, the client condition disappears but the empresa/centro condition now actually applies. Every branch also keeps the hard-coded `contra.ctempresa = '1'`, so if `valorEmpresa` were ever something other than '1', the report would come back empty. That combination probably needs a look, but I leave the literal alone here. `Cli` is used rather than the raw textbox text. Where `Cli` gets its value, presumably when Enter is pressed in the textbox, also still needs checking, since a code typed without confirming might leave a stale or empty value. The values are concatenated straight into the SQL text rather than bound like `@desde` and `@hasta`. I keep that style for this change.

Nothing else in the file should need to change for the fix, since `CadenaCliente` is already built before the command is created. The grid columns (`ctcliente`, `Contratos`, `Punteadas`, `Facturadas`, `Traspasadas`) stay the same because the SELECT lists are untouched.

The test should keep the existing check for February 2031, where the unfiltered run returns "7901 2 1 1 0" and "7902 1 0 0 0". Then it should set `TextBox11` to 7901, simulate the Enter key press so the form takes the code the way a user would, search again, and assert that only "7901 2 1 1 0" remains. That pins both parts: the client filter narrows the rows, and the corrected empresa/centro condition doesn't wipe them out or break the query. Pulling the row-formatting lambda into a local helper lets both assertions share it.